The exact-12 batch recovery page inside MainWindow has names that cannot be read. The nested page class is called `ge`, its reference to the owning window is `cba`, and the method that drops the prepared plan is `cbg`. Someone reviewing the preparation and confirmation flow, which mutates canonical sale state, cannot tell from these names what each piece is or does. The single-sale recovery page is getting readable names at the same time. This page should match it, with purely descriptive names and no change to how preparation, confirmation or invalidation behave.

This nested class holds PrepareAsync and ConfirmAsync for the exact-12 batch. PrepareAsync clears any existing plan first. It then requires the runtime services on the owning window, the attestation tick, and non-empty reason and evidence text. Next it reads either the stored checkpoint or the live targets and builds or reuses intents. It calls PrepareBatchAsync and enables confirm only when the plan's remaining validity and the operator session both clear MinimumReady. ConfirmAsync checks against MinimumAction, asks the operator, executes the frozen plan by fingerprint, recomputes readiness, and clears the plan again. All of this is hard to follow when the class is `ge`, every window access goes through `cba`, and every invalidation is a call to `cbg()`. A comment about the decline path even has to say "otherwise cbg runs", which explains nothing to the reader.

No behaviour is wrong here. The problem is readability on code where a misread matters. The sibling single-sale page is becoming `SaleRecoveryPage`, with its back-reference renamed to `mainWindow` and its exclusive runner renamed to `RunExclusiveAsync`. I want this page to use the same conventions, so the two recovery paths read alike. I'll name the class `BatchRecoveryPage`, the back-reference field `mainWindow`, and `cbg` `InvalidatePlan`, because what it does is throw the prepared plan away and force a fresh preparation.

I'm doing this as a rename and not as a restructuring. I could pass the services into the page as separate fields, or pull the repeated session and validity check into a helper, since that check appears with MinimumReady twice and MinimumAction twice. I'm leaving both alone for now. Changing how the guards are built in the same step would mix a behavioural risk into a naming change. The MinimumReady-versus-MinimumAction distinction and the exact comparison directions (`<` for refusal, `>=` for re-enable) should stay exactly as they are.

The edge cases are about completeness. Every `cba.` access needs to change: remediation, operatorSession, remediationDevice, remediationBusinessPath, the two timing properties, and RefreshUpdatePage. That includes the null-conditional `operatorSession?.Current` forms in ConfirmAsync. Every `cbg()` call site needs to change too. That covers the start of preparation, the decline-and-expired branch, after execution, and the failure handler that sets the PARTIAL or INVALIDATED prefix. I also need to update the comment that names the method.

The change reaches other files. The method currently named `cbg` and the field currently named `cba` are declared in another part of this partial class, probably a state file similar to the sale page's. Those declarations need renaming, and so does wherever MainWindow constructs this page and assigns the window reference. Any event handler wiring to `ge` members also needs a look. The same applies to the single-sale page: its click handlers and `bzk` runner are being renamed alongside, and any XAML or code that hooks `bzx` or `bzz` must follow.

No new test is really needed to prove behaviour, because none changes. A build is the main check, since a missed rename fails to compile. If there are tests around the batch page, they should still confirm a few things. Preparation throws EXACT_BATCH_ATTESTATION_REQUIRED when attestation or text is missing. A declined confirmation with an expired plan leaves no plan and shows the "Prepared batch expired" status. After execution the plan is cleared and the update page refreshes.